The "COMPRAS VENCIDAS" section of the managerial report prints a wrong "VALOR JUROS" figure, and so a wrong "VALOR TOTAL". The interest line should only count purchases that are overdue and have status "A" or "P". Today it also counts interest on every "A" purchase, even those not yet due. The overdue interest and total should reflect only what is actually past due, so the figures on the printed report can be trusted.

The report totals overdue purchases from `tela._ltCc`. Two of its lines work fine: the overdue count and "VALOR VENCIDO" both filter on `Status == "A" && DataVencimento < DateTime.Now`. The interest filter is written `o.Status == "A" || o.Status == "P" && o.DataVencimento < DateTime.Now`. In C#, `&&` binds tighter than `||`, so this reads as "status A, or (status P and overdue)". Every "A" record's `Juro` gets summed no matter its due date, while "P" records are correctly limited to overdue ones. "VALOR TOTAL" repeats the same interest expression, so it is inflated by the same amount.

The fix is to put the status test in parentheses so the date condition applies to both statuses. I keep "P" in the interest sum. The neighbouring lines use only "A", so I could just copy their filter, but the "P" in this expression looks deliberate. The evident bug is the grouping, not which statuses are included. The principal part of "VALOR TOTAL" still sums `Valor` for overdue "A" only, and I leave that as it is. Both interest expressions need the same correction, because the total embeds its own copy rather than reusing the interest value.

A test should cover three cases. An "A" record that is not yet due must contribute nothing to juros or total. An overdue "P" record must contribute its `Juro` but not its `Valor`. An overdue "A" record must contribute both. `DateTime.Now` is read separately in each expression, so a record due at exactly the current moment could in principle fall differently between lines. Tests should use due dates well clear of now.